When dragging a chart legend in the mouse-driven mode, the handle picked on mouse-down is not kept reliably. The hover check that runs on every mouse move to update the cursor always overwrites the stored handle type, even when the pointer is over no handle. The drag should keep working with the handle chosen at press time. The cursor feedback in legend, zoom and pan modes should behave as it does now.

Right now the control passes its `handleType` field to `chart.ProcessMouseMove(pos, out ...)` in two places. One is on mouse-down over `SensitiveAreaLegend`, where the comment says the drag in Canvas_MouseMove then uses that handle. The other is during mouse move, to choose the cursor shape. Because the parameter is `out`, the chart must assign it on every call, including misses. So the move-time hover check probably resets the field to some default whenever the pointer is not over a handle, and the drag loses its handle. The zoom and pan branches call the same method only as a hit test and throw the result away in a local `hiitTest`.

I want the chart to be able to leave the value alone when nothing is hit, so I'm making the parameter `ref`. Keeping `out` and saving and restoring the field around the hover call at each call site would also work, but it spreads the fix across callers. `ref` makes "unchanged on miss" part of the method's contract. The zoom and pan locals then need a definite assignment, so I initialise them with `default`. `ProcessMouseMove` itself has to change its signature, and its body should assign only when a handle is found. Any other callers in the project still need checking. A test should start a legend drag, move the pointer off every handle mid-drag, and confirm the drag still uses the original handle. It should also confirm that the zoom and pan cursors still switch to Cross and Hand on a hit.